When the car collides, the explosion effect it spawns is not reliably cleaned up. If the effect prefab is renamed, or several explosions exist at once, the wrong object or no object gets destroyed. Each collision should remove exactly the effect it created, after the delay.

Right now, on the first contact of a collision, the code calls Instantiate with partical_prefab and throws the result away. It then finds the effect again with GameObject.Find on the literal name "explosion_asteroid(Clone)". That breaks as soon as the prefab is renamed, because Find returns null and nothing gets destroyed. With several clones alive, Find can also return a different one. The comment there already admits the rename problem. There is a second hazard: killNow reads the shared particalobject field only after the WaitForSeconds delay. If another collision overwrites the field in the meantime, the first coroutine destroys the newer effect and the older one leaks.

So I'll keep the reference that Instantiate returns, cast as GameObject, instead of looking the object up by name. Then in killNow I'll copy particalobject into a local before yielding, so each coroutine holds onto its own effect. I'm not adding a rename-safe tag lookup, because a direct reference is simpler and exact. A test should cover two overlapping collisions and check that each effect is destroyed about timeKill after it spawned, even with a renamed prefab.